Two problems show up when dialog messages get their speaker tags turned into coloured names. First, when a message mentions more than one speaker tag, such as "[Mirror] meets [Tailor].", only the first name comes out right; the later ones are left alone or produce garbled markup. Second, a message whose left speaker ID does not resolve to a known speaker crashes the display. Every tagged name should be coloured, and a missing speaker should simply leave the box's previous name and colours in place.

The tag replacement loop collects every tag's start index and length from the original string first. Then, on each pass, it reads the substring from retVal, which already holds the colour markup from the earlier passes. The first replacement makes the string longer, so every offset after it points at the wrong text. A later tag only gets replaced if the shifted slice happens to match a key in speakerDict. The old comment admits this. I could recompute offsets after each replacement or walk the tags in reverse, but the smallest fix is to keep a copy of the text as it was before the loop and read each parsedSubStr from that copy. The indexes were measured on that text, so they stay valid no matter what retVal becomes. The replacement into retVal keeps working as it does now, and I should check that it does not depend on position in a way that breaks with repeated names.

For the crash, message.LeftSpeaker is probably null when the leftSpeakerID isn't listed, and the code dereferences it for the box colour, the display name and the name colour. Using null-conditional access, with each current value as the fallback, keeps the previous background colour, name text and name colour. A test should run a two-tag message, check that both names come out wrapped in colour tags with the rest of the text intact, then show a message from an unknown speaker and check that the name field still shows the earlier speaker's name.